Some local variable names in this code are unclear or misleading. In the ResizeBorder static constructor, a reused metadata object is called `metadata1`, which suggests a second one exists. In the main-window decorator helpers, the window's content is held in a variable called `uIElement`, and in one helper it is typed as `object`, so the name doesn't even match its type. I want these locals renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

The ResizeBorder static constructor sets `DefaultCornerLength` to 5. It builds one FrameworkPropertyMetadata from `DefaultThickness` and registers `ThicknessProperty` with it. It then assigns a new metadata built from `DefaultCornerLength` to the same variable and registers `CornerLengthProperty`. Because one variable is reused, the "1" suffix carries no meaning, so `metadata` is the right name. I keep the reuse as it is. Splitting it into two variables would also work, but that changes more than a rename needs to.

In the model code, two methods follow the same pattern. Each checks that `_currentApp.MainWindow.Window is object`, saves the window's `Content`, clears it to default, and puts back either `GenerateDecorator(saved, messageBox)` or `DestroyDecorator(saved)`. The first method casts the content with `as UIElement`. The second keeps it as plain `object`, so calling it `uIElement` there is actively misleading. Naming both `content` matches the property they come from and reads correctly whatever the type. I leave the `as` cast, the clear-then-assign order, and the `CommandManager.InvalidateRequerySuggested()` call exactly as they are.

These variables are local to their methods, so nothing outside these methods needs to change. I need to confirm that no other local or field named `metadata` or `content` already exists in those scopes, or the rename won't compile. I also need to update every use in each method, including the arguments to both `Register` calls and to both decorator calls. Behaviour is unchanged, so no new tests are needed. Existing tests that register the dependency properties, or that wrap and unwrap window content, should still pass and confirm nothing shifted.